The chart plot code compares definition groups and default scale types against a patchwork of local enums: EncodingGroup, DetailGroup, _SeriesGroupType, ScaleType, _DataScaleType, _DimensionKind and others. Each name means the same thing but is spelled differently, which makes the code hard to follow and easy to get wrong. The comparisons should all use the public option enums in GrapeCity.DataVisualization.Options, so that every plot builder checks groups and scale types the same way and the older aliases can eventually be dropped.

In this builder, the details list keeps every detail definition whose _group is not EncodingGroup.Trend. The x and y dimension-value maps, along with the later ordering of y values, are filled only when _getDefaultScaleType() equals ScaleType.Continuous. Sibling builders do the same kind of checks, but each uses its own alias: ScaleType.category, ScaleType.categorical, _DataScaleType.Category and _DimensionKind._Discrete for the ordinal case, and ScaleType.manual for the manual one. I plan to point each comparison at the fully qualified global::GrapeCity.DataVisualization.Options names: Group.Trend for the group filter and ValueScaleType.Linear for the continuous branches here. The fully qualified form avoids any clash with the local names that still exist in the Chart namespace. I'm keeping each check's logic as it is and changing only the enum it names, so filter and branch behaviour should stay the same.

The main risk is the mapping itself. I have to be sure that "Continuous" in this file really means Linear and not something like Auto or Time. Elsewhere, a raw uint comparison against Ordinal depends on the order of ValueScaleType members, and that order still needs checking. The same substitution has to be made in the other plot builders and in the stock axis filter, where the type check moves to AxisType.X and AxisType.Y. Tests should confirm that Trend details are still excluded, and that the x/y maps and the y reordering are still built for linear dimensions and skipped for ordinal ones.